Two problems, seen under Mono. First, the update check never opens when the program starts, even when the start-up update option is turned on in the system settings. Second, after a configuration is read in, any later modal dialog can make the page reload and overwrite the user's unsaved edits. Users should get the update prompt at start-up when they asked for it, and their edits should survive dialogs.

At load, FrmMain calls ReadConfig and InitValue and then starts TmrMain, and SysSetting.StartUpdate is never checked. I plan to open Frm_UpDate modally at that point, before the timer starts, when StartUpdate is set. Frm_UpDate needs FrmMain's NetErr to tell whether fetching the version page failed. NetErr is private, so today it is read through reflection, with a TEMP note. Making NetErr Public lets Frm_UpDate read Main.NetErr directly. The read-in paths set ReadWriteFlag = True and then toggle fr.Enabled so the page reloads from the freshly read config. The flag then stays True. Under Mono a modal dialog also invalidates the page, and that reload writes stale values over whatever the user changed.

So right after each refresh I set ReadWriteFlag back to False. I do this in both places in FrmMain and in the similar branch in MainFun, which sets it back before its MsgBox. I also need to look at the other places that set the flag. For tests, a dialog shown after a read must leave the edited values alone. The existing tests that create FrmMain should stop TmrMain and hide or dispose the forms they open, so that MainWork does not run between steps.